The moving-platform script that ping-pongs an object along x or y is hard to read. Every iTween call is spread over a dozen lines of an explicit object array, and every field and the game object are reached through redundant this. and base. qualifiers. The four completion handlers look nearly identical, so it is hard to see which endpoint each one targets and which handler it chains to. I want the script rewritten in plain, idiomatic C#, consistent with the other scripts being tidied the same way. Behaviour has to stay exactly the same: same targets, timing, easing and callback chain.

Start moves the object only when dir is "x" or "y", and any other value leaves it still. For "x" it tweens to endx over speed seconds with linear easing and names complete1 as the OnComplete callback. complete1 returns to startx and chains to complete2, and complete2 goes back to endx and chains to complete1, so the object bounces forever. The y axis works the same way through complete3 and complete4, using endy and starty. Every one of these calls builds iTween.Hash from an explicit new object[] { ... } block with one key or value per line and qualifies members with this. and base. Nothing is wrong in what it does; the noise just hides the small differences that matter.

iTween.Hash takes params object[], so I can pass the key/value pairs inline and the compiler builds the same array in the same order. Dropping this. on startx, endx, starty, endy and speed changes nothing, because no local or parameter shadows them. gameObject and base.gameObject resolve to the same inherited MonoBehaviour property here. I considered folding the four handlers into one parameterised helper, or one per axis, but iTween's OnComplete takes a method name as a string. I would need oncompleteparams plumbing or a change to how the callbacks are named, and that is more risk than a readability pass justifies. So I keep the four handlers and their names exactly as they are. Each call goes on one line so the axis key, target field and next-callback string can be compared at a glance.

The edge cases to watch are the string literals. "x", "y", "time", "easeType", "OnComplete" and the callback names must stay character-for-character, because iTween looks up the callback with SendMessage. A typo would fail quietly at runtime rather than at compile time. The pairing must also be preserved: complete1 targets startx and chains to complete2, complete2 targets endx and chains to complete1, and the y pair mirrors that with starty and endy.

The same cleanup applies to the other scripts that use the verbose pattern, including the jar and fruit generators, the level-fail panel, the menu sounds and the target aim script, so they stay consistent. There is no automated coverage for this. A manual play check should confirm that an "x" object oscillates between startx and endx and a "y" object between starty and endy, at the same speed and with linear motion, and that any other dir leaves the object still.